Converting server time to display time breaks on devices whose region settings are not English-like. On some cultures it throws a format error, and on others it returns the wrong year. The result should be the same whatever the device culture is.

The conversion writes serverTime out with the pattern "yyyy-MM-dd HH:mm:ss" and reads it back with the same pattern. It parses with InvariantCulture and AssumeUniversal, then calls ToLocalTime. The writing step uses no culture, so it falls back to the thread's current culture. In that pattern ':' means the culture's time separator. A culture with a different separator then produces text that ParseExact cannot match under InvariantCulture. A culture with a non-Gregorian default calendar, such as Thai Buddhist, writes a shifted year. The parse then succeeds but gives a date years off.

The smallest fix that matches the parse side is to pass InvariantCulture to ToString as well. Then both halves agree on separators and calendar. I am not changing the sub-second truncation or the handling of Kind that the comment describes. Those need their own look. A test should set CurrentCulture to th-TH and to a culture whose time separator is not ':'. For each, it should check that no exception is thrown and that the year, month, day and time match the result under en-US.